ReadNormalKind in the persistent asset store puts the "kind" value from normal-source.json into a local variable only to return it on the next statement. That detour adds nothing. Tidy it so the helper returns the value directly, with identical behaviour.

ReadNormalKind builds the path to normal-source.json under the art directory and returns null if the file does not exist. Otherwise it parses the file with JsonDocument inside a using declaration, pulls the "kind" property with GetProperty and GetString, stores it in a local named kind, and returns that local. The local is never reused, so it is noise in a file already written as dense one-liners.

I only want to return the GetString result directly. The using declaration still disposes the document when the method exits, and GetString returns a standalone string, so returning it straight from the expression is as valid as going through the variable. The null return for a missing file, the exception GetProperty throws when "kind" is absent, and the null that a JSON null value gives all stay the same. Nothing else needs to change. Existing tests of the normal-source reading path should pass untouched. If none exist, a test that writes a file with a known kind and checks it comes back, and checks that a missing file returns null, would pin this behaviour down.